The forms project's root namespace is moving from BELNOREL.CyteFen to BELNOREL.ChapyarForms, and the interface namespace from BELNOREL.ICyteFen to BELNOREL.IChapyarForms. The order-items management form still uses the old names, so it will not compile against the renamed code. It needs to match the rest of the project, with its behaviour unchanged.

Today frmManageOrderItems declares the file-scoped namespace BELNOREL.CyteFen. It imports the CyteFen sub-namespaces RelatedUserControls, MessageUserItems, OrderItems, orderItemServices, worksheetBase and Warehouse, plus BELNOREL.ICyteFen. Other forms such as frmOrder and the MyRadForm base are moving to BELNOREL.ChapyarForms, so those old usings no longer resolve. The base class is written as the relative name RelatedUserControls.MyRadForm. That only binds correctly if this file sits in the same root namespace as BELNOREL.ChapyarForms.RelatedUserControls. So I change both the namespace declaration and every CyteFen or ICyteFen using to the new names. I don't add a namespace alias or a global using to bridge the old names, because that would keep the old name alive.

The class is partial, so its designer file, and any resx or resource references such as global::...Properties.Resources, probably need the same namespace. I need to check that, or the partial halves will split into two classes. The MyRadForm file also moves from RenveriaBT to ChapyarBT. Here I leave the BELNOREL.RenveriaBT and RenveriaBT.BUS usings alone, but I should confirm they still resolve. The check is a clean build of the whole solution, followed by opening the form to confirm its embedded resources and observers still load.